The backing fields behind the three public properties, TateguHontaiInf, TateguHontaiKikakuInf and TateguHontaiMergeInf, carry meaningless names (bvu, bvv, bvw). Anyone reading or debugging this class has to map each cryptic field to its property by hand. The fields should have names that plainly match their properties, so the code is readable. The public API and behaviour must not change.

Each of the three properties is a plain get/set pass-through to a private field. The fields are named bvu, bvv and bvw, which say nothing about their contents. Their types are IEnumerable of UdtTateguHontaiInf, IEnumerable of UdtTateguHontaiKikakuInf and IList of VmTateguHontaiMergeInf. Why they are named this way is unclear, but they make the region hard to follow. I'll rename each field to the camel-case form of its property: tateguHontaiInf, tateguHontaiKikakuInf and tateguHontaiMergeInf. Another option is to turn them into auto-properties. That would also remove the noise, but keeping explicit fields is the smaller step, and some code in this class may still touch the fields directly.

The renamed fields differ from their properties only by case. C# handles that fine. Inside the class, any remaining use of bvu, bvv or bvw elsewhere in the file needs a look, so that none is left pointing at a name that no longer exists. The public property names and types stay exactly the same, so callers are unaffected. Alongside this I'm also doing a small tidy-up in a related file, where a temporary variable is dropped before returning the DObjTateguMawariDataSet. No new behaviour comes in, so a test only needs to confirm that setting each property and reading it back returns the same instance.